In UI_PreloadOverlay's static setup code, the local holding the overlay component is named `ngo`, which tells a reader nothing about what it holds. It should have a descriptive name so the method is easier to read and maintain. Behavior must not change.

The static method finds or instantiates the "preload_overlay" GameObject from "UI/pc/ui_pc_preload_overlay". It pulls the UI_PreloadOverlay component into a local named `ngo`, sets its `type` to `type_in`, calls `showLoading()` for both the LOADING and SLEEP cases, and returns it. The meaning of `ngo` is unclear. A reader has to trace it back to `GetComponent<UI_PreloadOverlay>()` to learn that it is the overlay component, not a GameObject.

I'll rename it to `preloadOverlay` to match the type it holds. I'll update every use: the type assignment, both `showLoading()` calls, and the return. This is a local variable, so nothing outside the method depends on its name and no other files need to change. It's a pure rename. The switch logic is untouched, including SLEEP also calling `showLoading()`. No new test is needed beyond confirming it compiles and the overlay still appears for both types.